Some constant names in the `Literals` class mislead readers. `Hoja2` sounds like a second worksheet, but it names the "_notas" named range. The `Bure…Year` constants hold the preschool grade labels. These names should say what the values mean, without changing the values or how the app behaves.

Right now `Literals.Hoja2` holds "_notas". The Excel filler uses it to look up a named range, not a sheet. That range's end column decides how wide the alternating row shading reaches and where the teacher label goes. It is also removed from `worksheet.Names` during cleanup. `BureFirstYear` and `BureSecondYear` hold "PRIMERA SECCION" and "SEGUNDA SECCION". The centralizer checks `cm.curso.grado` against these to choose the preschool template, as its own "preescolar" comment says. "Bure" is unclear. I'll rename them to `RangoNotas`, `PreschoolFirstYear` and `PreschoolSecondYear`, and keep every string value as it is.

Every use site has to change with the rename. That covers FillDataNotes, FillDataSchool, the names cleanup and the grade check. While I'm in FillDataSchool, the locals `rango2` and `rango3` become `rangoProfesor` and `rangoUnidad`. I still need to search the whole solution for any other references. A test should confirm the constant values and that preschool grades still pick the preschool template.